Forms sign-in does not take effect when the password is accepted. The account only becomes the session's user on the next page load. A wrong password is not counted against the session, so the failure count cannot limit repeated guesses. A password check made inside a session that is already signed in should confirm the password without swapping the session's user. That includes Windows users and the emergency access session. Wanted: a correct forms password signs the account in at once and registers it as active, wrong attempts are counted, and an existing sign-in is left as it is.

Today QuerySessionStatus runs on every page and does all the signing in. It reads LOGON_USER and records FormsBasedAuthentication as whether that value is empty. When it is empty, it falls back to Session("FormsAccountAuthenticated"). If either name matches an enabled row in UserAccounts, it fills UserID, Authenticated and LoginFailureCount, loads settings (QueryUserSettings for forms, QueryADAuthenticationDetails for Windows) and adds the user to the ActiveUsers application list. AuthenticateUser only checks the password and leaves the user ID in FormsAccountAuthenticated. So a forms login is half done until some later page calls QuerySessionStatus. Nothing in AuthenticateUser touches LoginFailureCount on a miss, and an empty password just returns False.

I want the forms path to finish inside AuthenticateUser. I will pull the shared work into a small SignInUser routine. It sets UserID, Authenticated and LoginFailureCount, then loads settings for the right path. QuerySessionStatus keeps only the Windows case. A known LOGON_USER is signed in, an unknown one goes to /loggedout.aspx, and a session with no LOGON_USER is sent to the forms page unless it is already on it. I am not keeping the FormsAccountAuthenticated fallback there, because AuthenticateUser now signs the account in directly. I still set that session key on success, since other code may read it; that needs a look.

Adding to ActiveUsers moves into its own helper. I am tempted to call it once from SignInUser for both paths, but QueryADAuthenticationDetails already takes an IsLogin flag that does nothing today. Putting the add behind that flag means any other caller passing True also registers the user. SignInUser therefore calls the helper itself only on the forms branch. I should check the other callers of QueryADAuthenticationDetails with IsLogin True, because they will now touch the application list too.

In AuthenticateUser I fold the empty-password rule into the query with a [Password] <> '' condition, so every miss takes the same path and bumps LoginFailureCount. Reading the counter through Val(CStr(...)) covers a session where it was never set. One behaviour change is that an empty password now counts as a failure where before it silently returned False. If a caller already increments the counter after a False result, failures would be counted twice, so the forms page needs checking. On success I call SignInUser only when the session is not already Authenticated with a UserID. A re-check of the password from inside a live session then leaves its user and settings alone.

That guard is why the emergency access page has to change as well. It fills UserID directly but never sets Authenticated, so a later password check would have taken over that session. Setting Authenticated to True there makes the guard recognise it. SignInUser also reads Session("FormsBasedAuthentication"), which only QuerySessionStatus sets. That holds on the forms page because every page calls QuerySessionStatus first, but AuthenticateUser called from anywhere that skips it would probably take the Windows branch.

Tests should pin down several cases. A correct forms password leaves UserID and Authenticated set and the user in ActiveUsers without another page load. A wrong or empty password returns False and raises LoginFailureCount by one each time. A correct password in an already signed-in session, including emergency access, keeps the existing UserID. A Windows user with an account still lands signed in and active, and one without an account still goes to /loggedout.aspx. An unauthenticated forms request on forms_auth.aspx is not redirected to itself.